The client test files label their classes and test comments with internal plan codes such as I5, U1, U2, W1, W2, W5, C3 and C4. Anyone reading the tests today meets these codes with no explanation of what they stand for. They add nothing the class name and comment text do not already say, and they will go stale as the plan they come from changes. The summaries and comments should describe what each test covers in plain words, with these opaque prefixes gone. Test behaviour and assertions stay exactly as they are.

In ShopTests, the class summary calls itself "The shops (I5)". Every comment above a [Fact] then opens with "I5 …", as in "I5 NPC shop", "I5 mall", "I5 refused", "I5 honour shop", "I5 renew", "I5 consignment", "I5 exchange" and "I5 honour shop window". The same habit runs through the sibling test classes. UiTests uses U1 and U2, WorldTests uses W1, W2 and W5 plus "the world part's jobs", TeamTests uses C3 and GroupTests uses C4. Nothing in the test code defines these codes. They are tags from some outside plan, and a reader has to already know the plan to make use of them.

The need is readability and durability. The code duplicates what the class name already tells. ShopTests is obviously about shops, and the rest of each comment names the feature under test. If the plan is renumbered or dropped, the codes become misleading. So the fix is to strip the codes and keep the wording that actually describes the scenario.

I could replace each code with a longer descriptive phrase, or add a legend somewhere mapping codes to features. A legend keeps the indirection alive and needs maintaining, so I reject it. Rewording each comment at length is also unnecessary, because the text after the code already says what is tested. The lightest correct edit is to drop the prefix and capitalise the word that now starts the sentence. "I5 mall:" becomes "Mall:", "I5 refused:" becomes "Refused:", and so on.

For the class summary, "The shops (I5): …" becomes "The shops: …". In some sibling files the code is the only subject of a comment, as in WorldTests' "W5: selling the medicines…" and GroupTests' "C4: 甲 creates 青云门…". There I let the sentence start at the real subject instead of leaving a bare "Selling" behind a colon. Where the code stood in for the topic, as in TeamTests' "C3 and its rules", I write "The team and its rules" so the sentence still has a subject. In UiTests the summary's "The ui part" and in WorldTests "the world part's jobs" lean on the same plan vocabulary, so they get plain phrasing too.

The edge cases here are textual, not behavioural. I must touch only comments and doc summaries. The constants Npc, Mall and Bag, the command strings and the Assert.Contains expectations hold literal window paths and Chinese labels that must not change by a character. A careless search-and-replace for something like "U1" or "C3" could hit a widget path or an id inside a string. So I edit only comment lines, by hand, and check that no string literal moves. Some test names inside comments, such as PPB_PetBag, PMB_MallBuy and PES_EquipmentSelect, are real window names, not plan codes, and they stay.

Since nothing executable changes, no new test is called for. The existing suite should build and pass unchanged, which confirms that only comments moved. A quick search afterwards for the remaining code patterns in the test project helps. It should cover the I, U, W and C codes followed by a digit at the start of a comment, including the further files not shown here. It is worth checking that none were left, and that no string literal matched by such a search was altered.